The test harness has no way to confirm that progress saved in one launch is still there after relaunching. It also cannot tell which music track is currently playing. Tests need both: to check that data persists and that music follows the screens and pausing.

Right now Relaunch clears Output and builds a new Host. Nothing ties the relaunched game's save location to the Game's DataPath. So whether a second launch reads what the first one saved depends on whatever Application.persistentDataPath happens to hold. I'll set Application.persistentDataPath to DataPath before constructing the new Host, so the saved-game test reads the first launch's stats. The constructor probably already points at DataPath, but that still needs a look. Setting it again in Relaunch keeps the two paths in step.

For music, the harness only has Find<T>, which returns the first component of a type on a named object. GlobalGameScript probably carries several AudioSources, so taking the first one would not do. A Music property instead walks all of them and returns the clip name of the first one that is playing, or null if none is. Sound effects live on separate objects such as GlobalGameScript_SoundPlayer_Good, and those can be checked with Find directly. Tests should pin the mainMenu track, horstTheme in a level, the silence clip while paused, and horstTheme again after Continue.